Test fixtures are named after numeric labels like "t28" and "t13". These labels mean nothing to a reader, and the tests no longer say where a leftover record came from. Each test's fixture name should instead say what the test is about.

In this test, the SEO field set is saved through the 保存 modal under the name "t28 字段". Its id is then found in the "ItemSeosGet" scalar by matching the "t28 字段=" prefix. The number tells me nothing about the scenario. Other test files are moving to descriptive prefixes ("sheet", "bin"), so this one should too. I'm using "rights 字段", probably because this test lives in the rights/SEO area. Whatever name I pick, the name typed into DbItemSeoName and the StartsWith lookup must change together, or Single finds nothing and throws.

The one risk is uniqueness. Single demands exactly one entry starting with the new prefix. If another test or seed data also saves a "rights 字段" set, the lookup fails, so that still needs a look across the suite. The assertions on aop_itemview (item_desc present once, item_size gone) stay as they are.